In the wizard where several sites are selected before a final review, Next does not follow the site selection: the review stage is tied to the wrong completion flag. Choosing a site should enable the review step, and Next should stay disabled until a site is chosen, as in the SharePoint list wizard.

In initializeStages, the site selection stage is registered with StageFlags.None and the review stage with StageFlags.Stage1. The comment even says the review is enabled "once the Stage1 flag is completed". Site selection is the first stage, so the flag it completes is presumably Stage0. Stage1 would belong to the review stage itself. So the prerequisite for the review points at the wrong stage, and the Next button probably never responds to a site being picked. The fix is to make the review stage depend on Stage0 and correct the comment to match. I am not reordering the stages or adding a separate check in leaveStage, because the flag is the mechanism the base manager already uses for gating.

The existing test, NextWaitsForASiteAndCancelStoresNothing, should become a theory. It would run for both SyncDefinitionType.SharePointList and ImportResources. It needs to pin down two things: Next stays disabled until a site is chosen and becomes enabled afterwards, and Cancel stores nothing for either type.